For assemblies with IDs 4.3.5 and 4.3.6, the mass thickness and mass layer come out wrong. A description like "8.0 in. concrete" yields a thickness of "8." and a layer of "0 in", instead of "8.0 in." and "concrete". Decimal thicknesses need to parse correctly.

Right now the JAIVRow description is split on every '.' character. Field 0 becomes the thickness, and a period is appended to it. Field 1, trimmed, becomes MassLayer. Because the decimal point in "8.0" is also a split point, the thickness is cut off at "8" and the layer gets "0 in". Anything after the abbreviation's period, such as "concrete", lands in later fields that are ignored. The real separator is the period that closes the unit abbreviation, and that one is followed by a space.

So I'll split on the string ". " and cap the result at 2 parts. That keeps "8.0 in" whole and leaves the full material text, including any further ". ", in the second part. Appending "." to field 0 still gives back "8.0 in.". A description with no ". " still yields one field, so desc[1] will still throw. I'll note that in the comment instead of hiding it. Another file does the same parse for these codes and needs the same fix. A test should pin down that "8.0 in. concrete" gives "8.0 in." and "concrete".